The case-opening manager works, but much of its code is noisy in ways that make it hard to read and review. The singleton getter qualifies its own static field with the class name, the coroutine calls carry a needless `base.` prefix, sound calls spell out every default argument, and label strings are built with empty-string prefixes and object-array concatenations. I want this tidied into plain, idiomatic C#. Behaviour must not change at all: the same sounds play, the same labels appear, the StatTrak roll and coroutines work as before. The point is readability and easier future edits.

The manager builds its case strip, fills slots over time in the `WaitFor` coroutine, and writes labels into UI `Text` components. Almost every label assignment starts with `string.Empty +`, and the two info texts in `ShowInfoWeapon` are built with `string.Concat(new object[] { string.Empty, ... })`. `MasterAudio.PlaySound` is called as `PlaySound("menu click", 1f, null, 0f, null, false, false)` and the same for "drop_blue". The `Instance` getter writes `CasesManager._instance` from inside `CasesManager`, coroutines go through `base.StopCoroutine`/`base.StartCoroutine`, the StatTrak roll stores `istattrack == 1` in a temporary before passing it to `SetActive`, and `WaitFor` ends with a trailing `yield break`. None of this is wrong; it is just harder to read than it needs to be.

My plan is to strip each of these down without touching any logic. Field references inside the class drop the class-name qualifier, coroutine calls drop `base.`, the empty-string prefixes go, and the object-array concatenations become ordinary `+` chains in the same order. I prefer `+` over string interpolation here only because the surrounding code already uses `+` everywhere; mixing styles would be a second change in readability terms. The `flag` temporary folds into the `SetActive` call directly, and the trailing `yield break` goes.

Each simplification needs its equivalence checked. For the sound calls, dropping arguments is only safe if `MasterAudio.PlaySound`'s declared defaults are exactly 1f, null, 0f, null, false, false; that signature still needs a look before I rely on it. For `yield break`, `WaitFor` must stay an iterator, so it has to contain a `yield return` elsewhere in its body, probably inside the slot loop since the slots appear over time; I will confirm that, otherwise it stops compiling. The concatenation rewrites hinge on the first operand: `this.qualityName + " - " + ...` is string-led, and `this.priceCurrent + "$\n" + ...` becomes string concatenation as soon as a string operand appears, formatting `priceCurrent` through `ToString` just as `Concat(object[])` does, and both treat null as empty.

One real edge is `txtNameCaseKey`: previously `string.Empty + nameCaseKey` turned a null into an empty string, while assigning `nameCaseKey` directly would pass null to `Text.text`. The same value is concatenated into the `Resources.Load` paths for the case and key sprites just above, so it is probably never null in practice, but I want to check the callers. The `WaitFor` name string in `StartCoroutine("WaitFor")` stays as is; the comment already warns that renaming breaks it, and switching to the typed overload would be a behavioural shift in how `StopCoroutine` matches, which this tidy-up should not bring in.

Nothing outside this class should need to change, since every public member keeps its signature and the `Instance` getter keeps its lazy `FindObjectOfType` lookup. The ordering constraints noted in comments, such as `RandomPrice` running before the sprite and text are set and `idCaseCurrent` being set after `WeaponByRarity`, stay where they are.

A test should pin the label text exactly for a known weapon: "WeaponName\nSkinName" in the slots and strip, "quality - price$\nWeapon | Skin" for normal items, and "price$\nSkin | Weapon" for the knife-folder items, comparing before and after. It should also check that the StatTrak object is active exactly when the roll is 10 or below, that the case-name label matches `nameCaseKey`, and that `WaitFor` still populates every slot when started by name.